The automatic payment stubs form uses unqualified names for the check type and the grid filter operator. Those names no longer resolve cleanly, so the form does not build reliably. The form should build again and still list only batches that have automatic payments.

Form_Load sets mintCheckType from CheckTypes.AutoPayStub. It also builds the batch lookup filter with a bare FilterComparisionOperator.NotEquals. Other forms are moving to fully qualified names. They use Infragistics.Win.UltraWinGrid.FilterComparisionOperator and Infragistics.Win.UltraWinGrid.ColumnStyle, and one drops a file-level import alias. So the short names are probably ambiguous or no longer imported here. I will point the check type at SU.LookUpValues.CheckTypes.AutoPay, because the lookup enum under the SU alias looks like the source of truth. I will also spell out the Infragistics namespace for the filter operator. Simply re-adding an import is worse, because it would bring back the ambiguity the other files avoid.

One thing still needs a look: that SU.LookUpValues.CheckTypes.AutoPay has the same underlying value that downstream code and reports expect from mintCheckType. A changed number would quietly pick the wrong checks. The filter on AutomaticPaymentCount NotEquals 0 keeps its meaning. A test should confirm that the form compiles, that the batch lookup hides batches with zero automatic payments, and that the printed stub type is still "Automatic Payment".